Several Windows.Storage.Provider runtime classes, StorageProviderMoreInfoUI among them, can't be constructed from C# today. Their only constructor wraps an existing native object reference and is internal. They are activatable in WinRT, so callers should be able to write `new StorageProviderMoreInfoUI()` and get a working instance, just as they can for other activatable classes.

StorageProviderMoreInfoUI's only constructor is the internal one that takes a WindowsRuntimeObjectReference and passes it to the base class. A consumer has no public way to create a fresh instance, even though the WinRT class is default-activatable. The activation path clearly exists. There is a _objRef_Windows_Storage_Provider_StorageProviderMoreInfoUI reference for the class factory, and the base class has a constructor taking an activation-kind marker, a factory reference, an interface IID and a marshaling type. Nothing currently calls that constructor for this class, so the missing piece is a public parameterless constructor that does.

I'll use the DerivedSealed activation marker, pass the IID of IStorageProviderMoreInfoUI as the default interface, and use Agile marshaling. The internal wrapping constructor stays as it is for marshaling existing objects. The same gap affects StorageProviderItemProperty, the KnownFolder entry and sync-info classes, the Get*Result classes, StorageProviderItemPropertyDefinition and StorageProviderSyncRootInfo, so they all need the same constructor. For the sync root info class I also need to check that lazy getters such as Get_objRef_Windows_Storage_Provider_IStorageProviderSyncRootInfo2 exist for its secondary interfaces. A test should construct each class, set and read a property, and confirm the value round-trips through the activated object.